Scanning a location marker (an LLA QR code) while the profile's location mode is marker-only should move the device's current position exactly once, confirm the scan to the user once, and, if the same marker is scanned again, report "Already been scanned" rather than re-applying it. Nothing currently pins this behaviour. The profile's location settings notify listeners whenever the selected marker changes, so a regression could easily apply the position twice or play the beam feedback twice. The scan flow needs coverage.

The scan result handler takes a scanned code and, for a location marker, probably stores it as the profile's SelectedLLA. The location manager then reflects it as the current position. The existing comment behaviour I have to respect is that location markers are ignored during the handler's first three seconds. The risky part is the round trip: in the real profile, setting SelectedLLA raises SettingsChanged. If both the handler and the location manager react, the position could be applied twice, or the receiver could get duplicate feedback. Nothing in the test class exercises that path today, so I want a test that reproduces the notification faithfully rather than a test against a passive settings object.

I will mock ILocationSettings with SetupAllProperties, put it in MarkerOnly mode, and back SelectedLLA with a local variable. The setter callback raises SettingsChanged with the property name, which mimics the real notifier. The profile and ApplicationSettings are wired through Kernel statics. SearchManager is nulled so no search side path runs, and the handler is built with a null argument. I should check that the Kernel statics and whatever LocationManager.GetInstance keeps around don't leak between tests.

The test needs to pin down four things. First, an immediate scan leaves SelectedLLA null because of the startup grace period. Second, after waiting past three seconds, a forced scan sets the current position to exactly 47, 15, 350 and calls PlayBeamSound once. Third, after another wait, a repeat forced scan of the same code produces only the "Already been scanned" toast. Fourth, that repeat scan makes no other receiver call, which VerifyNoOtherCalls enforces after I clear the recorded invocations. The real sleeps make the test slow, but they keep the handler's timing logic untouched.